When the player's profile is loaded from the services, the top bar (FreemiumBar) does not update. It keeps showing the name and other profile data it had before the load. The bar should follow a profile load and show the loaded player name, and the wallet as well, so that players see their own data and not stale data.

Right now FreemiumBar listens only to `CurrencyChanged` on `_playerProfileBridge`. `ProfileUpdateHandler` exists but its body is empty, and nothing subscribes it, so a profile load never reaches the bar. The bridge is also being made to pass the profile component's `ProfileLoaded` notification on to its `ProfileUpdate` event. Once that is in place, the bar only has to listen for it. I'll subscribe `ProfileUpdateHandler` in `RegisterEventListeners` and remove it in `UnregisterEventListeners`, because the comment there warns that any handler left attached leaks. The handler will call `RefreshProfileData` and then `RefreshCurrencyData`. A load can change the amounts as well as the name, so refreshing only the name would leave the wallet counters out of date. I'm reusing the existing refresh methods rather than writing new update logic.

A test should write a PlayerName into the storage section and trigger `LoadPropertiesAsync`. It should then assert that `tf_playerName` shows the loaded value. It also needs to restore the original name afterwards. The name check can then come out of the currency test.